Inspection bill detail lines have no way to say how many decimal places a measured value should be shown or rounded to. They also have no stable display order. Lines end up shown in arbitrary order, and precision is inconsistent across bills. Each detail line should carry a precision and a sort order.

BillDetailBase in CYVIVO.QMS.Common is the shared base for bill detail lines. It already holds references such as DefectGrade and a CheckTag region. It has nothing for numeric precision or ordering. I'll register two plain int managed properties, Accuracy (精度) and SortIndex (排序号), next to the existing ones, using P<BillDetailBase>.Register with GetProperty/SetProperty. I'm putting them on the base rather than on each concrete detail class so every derived bill gets them at once. Both are non-nullable ints, so they default to 0. A precision of 0 means integer display, and it's unclear whether that is an acceptable default for existing rows.

While here, I'll drop the usings for CYVIVO.ContextBase, CYVIVO.Core.Domain and CYVIVO.Defects.Properties, which this file probably no longer needs. Derived configs probably map all properties, so the database tables need new columns. The code that copies detail lines from inspection items or standards should also fill these values; that code still needs a look. A test should check that both values round-trip through save and load and that sorting by SortIndex holds.